The traditional exam results screen decides whether students are identified by roll number or by student ID using a different set of identity values from the rest of the app. This can make it save results with the wrong identity flag, or delete by the wrong column. Roll-number mode should be detected the same way everywhere, so saved and deleted results always match the chosen identity mode.

Right now this view model checks roll-number mode by comparing the integer `IdentityType` against `(int)StudentIdentityType.RollNumber`. It does this in three places. Two are the result-save calls: the graded path and the path that writes "VALID" with zero warnings. There it passes a bool saying the record is keyed by roll number. The third is the delete branch for `SelectedExam`. There two copies of the same comparison pick the column name ("RollNo" or "StudentId") that goes into the DELETE on StudentResult and the key value (`rollNo` or `studentId`). The identity setting is probably stored and chosen through `IdIdentificationMode`. If `StudentIdentityType`'s integer values don't line up with that, the comparison silently gives the wrong answer. Records then get flagged wrong, and deletes target the wrong column and can miss the row.

I'll switch all four comparisons to `(int)IdIdentificationMode.RollNo`. I'm keeping the integer cast rather than changing `IdentityType`'s type, because that property is probably bound elsewhere. Other view models that still use `StudentIdentityType` need a look so the old enum can be retired consistently. A test should set identity to roll-number mode, save a result and confirm the roll-number flag is true. It should then delete by roll number and confirm only that row is removed. The same should be checked in student-ID mode.